Several identifiers in the game code are misspelled: the particle method Start_Effect_FlameThower, the postion parameters of CreateExplosion and Smoke, the public postion field on GUI elements, the Cordinates local in the tile lookup, and controlerButtonTimeout in the GUI. They make the code harder to search, read and call correctly. Callers also have to repeat the typos, such as FlameThower, to use the API. The names should be spelled correctly throughout, and gameplay, effects and GUI behaviour should stay exactly as they are.

In the particle class, Start_Effect_FlameThower is a public method. Its name drops the "r" from Thrower. CreateExplosion and Smoke each take a parameter named postion and pass it straight to the Particle constructor. The same misspelling appears in the GUIElement field postion, which Label sets and draws from and GUI reads during mouse hit-testing. GUI's controlerButtonTimeout and the Cordinates local in Resources.GetTile are private or local, so renaming them affects only their own bodies. I am only renaming here. The loop counts, angles, timeouts and floor arithmetic keep their current logic, including the 120 ms and 155 ms delays.

The public members are where the risk is. Renaming Start_Effect_FlameThower and GUIElement.postion breaks every caller that still uses the old spelling. I need to search the whole project for FlameThower and postion, including any other GUIElement subclasses besides Label, and update them in the same change. Any call to CreateExplosion or Smoke that uses a named argument such as postion: would also stop compiling, so that needs a check too. I could keep the old method name as an obsolete forwarder, but this looks like a self-contained game project rather than a shared library. A wrapper would mostly preserve the typo, so a clean rename is better.

Because nothing should behave differently, the main check is that the project builds with no reference left to the old spellings. After that, a flamethrower, an explosion, smoke, GUI focus movement and mouse hover should still look and respond the same as before.